Business object GUIDs are written as raw string literals wherever an item is created or looked up. One example is the "add services" item created while generating project invoices. These opaque strings are hard to read and easy to mistype, and they are copied across many files. Each object should be referenced by a single named, shared definition.

In the invoicing loop, after adding the invoice lines and when serviceIds is non-empty, the code calls CreateItem on the current invoice with the literal "44a72a7c-eeae-4c1f-8726-c1e6169af49f". It casts the result to OblaTec.BusinessSuite.Sales.Documents.AddServices and passes it to r.UpdateServices. The same literal appears in at least two other Sales.Projects classes, and many other modules hardcode their own GUIDs. A typo in any copy would only show up at runtime, and nothing tells a reader which object the string means. I am replacing the literal with Constants.Sales.Objects.SelectServices.Guid. This is the same symbol the sibling project-invoicing code is switching to, so every caller resolves the object from one place.

The constant has to hold exactly the same GUID text, or CreateItem would build a different object. That is the main thing to verify. Behaviour otherwise stays the same: the false argument, the cast and the serviceIds guard all remain as they are. A useful test checks that the constant equals the old string, and that invoice generation with service IDs still produces an AddServices item.